The camp award progress thresholds are wrong when the total doesn't divide evenly by three. For a total of 10 they read 3, 6 and 9, so the last award shows a need below the real total. The thresholds should match where the bars actually fill, with the last equal to the total.

Right now campPregressNeed truncates campTotalProgress / 3 to an int and multiplies that by 1, 2 and 3. Any remainder is dropped, so for 10 the needs come out as 3, 6 and 9. The bars, though, fill from statRate = campCurProgress / campTotalProgress * 3. The first bar is full only once progress reaches a true third (3.33), the second at 6.67 and the third at 10. So the displayed need disagrees with the bar: a player at 9 sees "9" as the last threshold while the third bar sits at about 0.7.

I'll compute each threshold from its exact fraction of the total (total/3, total*2/3, total) and round up with Mathf.CeilToInt. That gives 4, 7 and 10, the smallest integer progress values at which each bar is actually full, and the last one equals the total. Multiplying a rounded first third by 2 or 3 would drift again, so each threshold gets its own fraction.

A test should pin 10 to 4, 7, 10 and 9 to 3, 6, 9. Probably a total that is not a whole number needs a look too, because the division is float.

A zero total still gives NaN or infinite rates, as the existing comment notes, but the thresholds come out as 0. I'm not touching that here. I'll rewrite the comment to describe the rounding-up.